In the admin logs view, clicking tree items quickly starts several log requests at once. Whichever response arrives last wins. An older request that finishes late can overwrite the newer log's lines and clear the busy indicator too early. Only the latest selection should update the view.

Right now OnSelectedAction sets _currentLog and IsBusy, then awaits _dash.GetLogs. Nothing cancels an earlier request, so when two overlap the slower one arrives last. It then writes Lines and clears IsBusy, even though the title already reflects the newer click. Cancellation would need GetLogs to accept a token, and I'd still have to check for stale results afterward. A simple counter avoids both. I bump a _logRequest field at the start of each call and remember its value locally. After the await, if the value no longer matches, a newer click has superseded this one and I return without touching any state.

A stale request then leaves IsBusy alone, and the newest request still clears it. The existing behavior of keeping the previous Lines on a failed request stays as it is. A test should issue two overlapping requests with the first resolving last and assert that Lines comes from the second.